The economic-benefit (prestación) data layer lacks several reads and writes that the screens working on a claim need. Today there is no way to find the liquidation process linked to a claim and its state, or to record which process a claim belongs to. Nor can we list banks or a claim's processes from the entity's own database, read a claim's liquidation detail, look up one of its documents by type, get an employee's latest appointment, or fetch the claim's ruling. We also need to list and add garnishment observations for a claim. Without these, the screens cannot show or save this information.

The repository already works against the shared context `_contexto`. It has a lookup of the claim's OTCes record, `SeleccionarPrestacionOTCes`, which can be awaited. It also has a consecutive helper that uses `MaxAsync` and falls back to `0` when nothing exists. What it lacks is everything around liquidation processes, banks, detail rows, documents, appointments, rulings and garnishment observations. Every one of these is a small query or insert, so I plan to add them as separate methods in this class. A separate service would only pass the calls through.

For the liquidation process, the link lives on the OTCes row in `CODPROCESOLIQFOMAG`. I join `PrestacionOTCes_MPE` to `Proceso_MH` on that column, filter by `CODPRESTACION`, and exclude rows where the link is null. I project into small models carrying code, state and state description. The screens need two of these, one for Galbedex and one for SXM. Both read the same column, so they will return the same process, and I should confirm that this is right before relying on it. Recording the process reuses the existing OTCes lookup, sets `CODPROCESOLIQFOMAG` and saves. The lookup can come back empty for an unknown claim, and that path needs a look.

Banks, appointments and per-benefit processes do not live in the shared database. They come from the entity's own one, so these methods take a connection string and open a short-lived `PEParticularContexto` with `Motor.Settings`, disposed after the query. I keep them out of `_contexto` because that context points at the wrong database. For the last appointment in `VinculacionDet_MPP`, I order by `FECHAFIN` descending and take the first. This means rows with equal end dates have no defined winner, and how the database sorts a null end date decides whether an open appointment comes first. The liquidation detail table has no `CODDETALLE`, so I can only filter by claim, and row order is whatever the database returns. I note that on the method so nobody assumes an order.

The ruling lookup uses `SingleOrDefaultAsync`, because a claim should have at most one ruling. A second ruling would therefore throw instead of being hidden. When there is none I return null rather than an empty wrapper, so callers can tell "no ruling" apart from "ruling with empty fields". The document lookup filters by claim and `CODTIPODOCUMENTOPRE` and returns the first match or null.

Listing garnishment observations returns an empty list at once for a non-positive claim code, which avoids a query for unsaved claims. Otherwise it returns the claim's observations newest first by `FECHA`. Inserting builds an `ObservacionEmbargoSXM_MPE` from the view model. It stamps `DateTime.Now` and `Motor.Usuario`, and it computes `CODOBSERVACION` as the claim's current maximum plus one. The maximum is cast to a nullable decimal so an empty set gives 1, following the pattern the existing consecutive helper uses. Two users saving at the same moment could compute the same code, and that still needs a look at the table's key. The new model types call for usings for the AH, particular and PE-particular model namespaces, plus `System` for `DateTime`.

Tests should pin down the following. The process query returns null when the link column is null. The ruling is null when absent. The observations list is empty for zero or negative codes and sorted newest first. The first observation of a claim gets code 1 and later ones follow the maximum. The latest appointment is the one with the greatest `FECHAFIN`.